Translation files that escape a backslash come out wrong. A value written as C:\\new\\table in a pack turns into text with a newline and a tab instead of "C:\new\table". Each escape should be decoded exactly once, so pack authors get the text they wrote.

Unescape currently chains four string Replace calls. The first turns \" into a quote and the second turns \\ into a single backslash. The newline and tab replaces then run over that output. So a backslash produced by decoding \\ is read again together with the next character, and "\\n" ends up as a newline rather than a backslash and an n. Reordering the calls doesn't fix this, because any sequence of whole-string replaces lets one step's output feed the next.

Instead I'll decode in a single left-to-right pass. A Regex.Replace that matches a backslash followed by one of ", \, n or t does this: it maps n and t to newline and tab and keeps the other captured character as is. The regex resumes after each match, so decoded output is never rescanned. Any other escape, such as \u, still stays as written. Regex needs System.Text.RegularExpressions imported in this file, and I should confirm it is there. A test should pin that C:\\new\\table round-trips with literal backslashes. It should also check that \" and \n/\t in the same pack still decode.